In the design form's screen tree, opening the context menu changes which node is selected. At popup time the code picks whatever node lies under the current mouse position, so a menu opened from the keyboard, or with the pointer resting elsewhere, can quietly switch the target. Property, copy and the other tree commands should act on the node the user actually selected. The tree's selection should stay as it was.

Right now tvcontextMenu_Popup calls GetNodeAt on PointToClient(Control.MousePosition) and, when a node is found, makes it the SelectedNode before it decides which items to show. The popup reads the mouse position, not the way the menu was opened. So a keyboard-opened menu, or one opened while the pointer sits over another node, retargets every command to a node the user never chose. I am dropping that retargeting so the commands use the existing SelectedNode. I am keeping the rule that the menu only changes once GetNodeCount(true) is greater than 1. Along with this I am simplifying the condition and the system-code extraction in the property handler. The code then takes everything before the first "_" directly rather than clamping with Math.Max. The comment will state that screen codes must contain "_".

There are edge cases I need to look at. Without the null check, the popup assumes SelectedNode is set whenever the tree has more than the root, so I need to confirm that holds. A code with no "_" will now make Substring throw instead of giving an empty system code, so the stored codes are worth checking. The existing test moves the cursor and asserts the selection follows it. It should instead set Tree.SelectedNode, raise the popup, and check that TvCopyGroupItem is visible and that the property and copy commands act on that node.